The "What feature usage sends" window takes a callback for a link or button that should take the user to the feature dashboard. Today that callback does nothing, so the user sees no result from it. It should switch the main window to the Features page so users can reach the dashboard from that window.

ShowWhatsSent builds a FeatureUsageViewModel from the example post, a browse callback and escapeClosesWindow. The second argument is an empty lambda. I expect the view model calls it when the user asks to see the features, so that action currently goes nowhere. The provider has no direct reference to the navigation window. I can reach it through Application.Current.MainWindow, cast its DataContext to NavigationWindowViewModel, and call SelectPageByKind(PrismPageKind.Features). I plan to put that in a small static helper and pass it in place of the empty lambda. Threading a NavigationWindowViewModel through the constructor would be the cleaner alternative, but it would widen the constructor for one call.

Edge cases: MainWindow may be null, or its DataContext may not be a NavigationWindowViewModel. The null-conditional chain turns both into a no-op instead of a crash. I still need to check that SelectPageByKind accepts PrismPageKind.Features. A test should confirm that invoking the callback selects the Features page, and that it does nothing harmful when no main window exists.